Registering with a Gambian number goes wrong in two ways. The country picker gives Gambia the dialling code 679, which belongs to another country, so the backend gets the wrong registration ID. Also, when the seed backend answers with an HTTP error, the app reads the error body as if it were a seed. The registration should carry code 220, and a backend failure should leave the user on the registration page with the usual "not provisioned" alert.

The seed request posts to SeedAddress with the country-coded number as registrationID. It then reads and deserialises the response body no matter what the status code is. A 500 from the backend is therefore treated like a normal reply, and whatever follows depends on what that body happens to contain. I'll call EnsureSuccessStatusCode right after the PostAsync. That turns any non-2xx response into an exception before the body is read, so it should go down the same failure path that produces the "OTP Seed Request: Your token has not been provisioned yet." alert. I still need to confirm that the surrounding catch really reaches that alert. Separately, the picker entry "Gambia - 679" needs to become "Gambia - 220".

The test needs a backend that fails. Rather than changing the shared seed Server, I'll start a throwaway HttpListener on a free loopback port that answers 500 and records the registrationID query value. I'll pull the port probing out of SeedServerFixture into a static LoopbackAddress helper so the fixture and the test share it. The test points GALNORA_SEED_ADDRESS at the listener and restores the old value in a finally block, so other tests still reach the real fixture. It should check three things: the alert text, that MainPage stays a SplashRegistrationPage, and that the backend received "2207012345".